The assembled-item ("samlevare") totals in the report go wrong when a component item has no gross weight per unit recorded. The row's gross weight can end up empty instead of a number. When the item is added to a row that already has a total, the weight gathered so far can be lost, or the report can fail while it is built. A missing gross weight should count as zero, as a missing net weight already does. The gross weight shown should then be the sum of the components that do have one.

In the block that builds dataTableVareSamle3, each component adds its weights to a row. The net weight is safe: VaegtPrEnhed is parsed with decimal.TryParse, and the comment says a value that does not parse counts as 0. The gross weight comes from lagerVareMaster.GrossWeightPerUnit, which is probably a nullable decimal. In all three places, a new total row, an update to an existing row, and the fallback new row, the code multiplies that value by _LevAmt and writes the result straight into the "GrossWeight" column. Lifted arithmetic turns a null weight into a null result. A null put into a DataRow column probably either throws or leaves the cell empty. In the update branch it is worse: _GrossWeightTotal plus null is null, so the total already gathered for that row is thrown away.

The simplest fix that matches the net-weight rule is to treat a missing GrossWeightPerUnit as 0 where it is used, with (GrossWeightPerUnit ?? 0). I could skip a component that has no weight, or write DBNull. But skipping still needs the same check in three places. DBNull would spread empty values into the later reads that use decimal.TryParse on drTotal["GrossWeight"], and into the printed totals. Using zero keeps the column numeric and keeps the running sum intact. The three sites should get the same treatment so the two "new row" paths and the "existing row" path agree. It is also worth checking whether other reports read GrossWeightPerUnit the same way.

A test should build an assembled item that has two components, one with a gross weight per unit and one without. Both should be delivered so the second lands on the existing-row path. It should check that the row's GrossWeight equals the known component's weight times its quantity, and that NetWeight is unchanged.